When a field actor is told to vanish or reappear, the fade does not play as it should, because the blend is started at a stage the stepping code does not treat as a start. Vanishes and reappearances should run their full blend from the beginning.

Right now the start-of-blend routine records each subject in `_materialising` with a mode of 2 for a reappearance and 1 for a vanish. It also records a zero counter, the subject's `Tinted` value and the source colour, all captured at the start. `StepMaterialise`, however, steps numbered stages, and the stages that begin a reappearance and a vanish are 9 and 6. Entries that start at 1 or 2 probably land in the wrong part of that sequence, so the fade is skipped or cut short. The fix is to write 9 and 6 instead.

I could teach `StepMaterialise` to accept 1 and 2 as entry points instead, but that would add a second pair of meanings alongside its stage sequence. Writing the real start stages is the smaller and clearer change. The rest of the routine stays as it is: the subject is still made visible and applied before a reappearance begins, and the tint and source are still captured at the start. I still need to check whether anything else writes or tests for 1 or 2 in `_materialising`. A test should check two things. A vanish started here should go through the full blend and end with the actor hidden. A reappearance should start visible and end fully shown, with the captured tint and source colour used.